The shared test helpers use one-letter names. In the stage helper, `Arena.C` is the scene's controller and `Arena.P` is the player. The menu tests use `O`, `T`, `I` and `P`. A reader cannot tell what these are without looking up their definitions. The helpers should have descriptive names so the tests read clearly. Test behaviour must not change.

`Arena.C` returns the `ControleJogoScript` on the main camera. `Arena.P` returns `C.player`. The enemy tests in this file use both. They disable the player's `CircleCollider2D`, set `contMago` on the controller, and measure how far a spawned mage is from the player. A bare `P` or `C` hides what the test is actually touching. The menu tests have the same problem with `O`, `T`, `I` and `P`, where `P` even means a PlayerPrefs lookup there. I am renaming them to `Controle` and `Player` in `Arena`, and to `Objeto`, `Texto`, `Imagem` and `Pref` in the menu tests. That keeps the Portuguese naming the rest of the code uses. I considered adding longer aliases and keeping the short names, but that would leave two ways to say the same thing.

Because these are only renames of static members, every call site has to follow. That covers `Morto`, `Morrer`, `Tempo`, the FaseTests uses, this file's four spots, and any other file that references `Arena.C` or `Arena.P`, which still needs a search. The compiler will flag any I miss. No new test is needed. The existing ones should pass unchanged, which is the evidence that nothing in their behaviour moved.